File names built from user-entered text, such as titles or labels, can contain characters Windows does not allow in a file name, so saving fails. We need a shared way to strip those characters, optionally trimming the result. Search patterns must still keep the * and ? wildcards. Paths joined from pieces often contain doubled separators such as "a//b", and those should collapse to a single one.

This formatting helper class already has a string extension that returns a trimmed or untrimmed value. It has nothing for file names, so each caller cleans names its own way or not at all. I am adding one public list of the characters Windows forbids in file names: backslash, slash, colon, asterisk, question mark, quote, angle brackets and pipe. Two extensions remove those characters with the same optional trim pattern the class already uses. One removes all of them. The other skips * and ? so a user's search pattern survives. I use a fixed list rather than Path.GetInvalidFileNameChars because that call depends on the platform and would give different results in different places. I remove the characters instead of replacing them with '_'. The wildcard variant filters the list with Where, so I need to confirm that the file has a using for System.Linq.

The path helper takes each separator in turn: DirectorySeparatorChar, AltDirectorySeparatorChar and a literal backslash. For each, it replaces the doubled separator with a single one in a loop until no doubled separator remains. A single Replace would turn "a///b" into "a//b", which is why the loop is needed. On Windows the backslash is checked twice, which costs little. A UNC path such as "\\server\share" would also lose its leading double backslash, so I need to check that callers do not pass UNC paths to it. Null input returns null throughout. Tests should check that each forbidden character is removed, that the wildcard variant keeps * and ?, that trim only applies when asked, that runs of three or more separators collapse, and that mixed separators behave as expected.